Several event handlers in the Old South Meeting Hall interior script play sequences through fields with short names like wv, wu, wz, ww, wy and xb. It is unclear which scene sequence each one is, and they probably do not line up with the fields the setup code fills in, so the right conversation may not play, or the code may not build. Each handler should play the same sequence the setup code looked up by name, under a field name that says what it is. The file also carries many using directives it does not need, which should be cleaned out.

Each affected handler follows one pattern. It checks a sequence field for null, calls Play on it, and otherwise logs "Play Sequence: null sequence". The sequence is played through a two-letter field: wv in the on-left-side branch, wu in point_5caebb89, wz and ww in the off-left-side else branches, wy in point_de153eac, and xb in point_5b82b0d2. The xb case also passes a SequenceEnded callback to point_5b82b0d2_..._After. From these names alone I cannot tell which scene sequence each handler expects.

The setup half of this partial class assigns a set of duplicate lookups. Debris_Look_Conversation, AnythingOnTheOtherSide_Look_Conversation (twice), Jump_KillerNotDistracted and Jack_Look_Conversation each get a second field under a numeric suffix. Those duplicates are being renamed to sceneVar_UnnamedSequence1 through 5, in lookup order. The handlers here have to reference those same fields. Otherwise they point at something the setup never fills in, and probably at nothing that compiles. So I am renaming the handler references to match rather than keeping the short names. With a second name for the same field there would be two spellings of one thing. The handlers then map as follows. wu becomes UnnamedSequence1, the Debris look. wv becomes 2 and wz becomes 3, both AnythingOnTheOtherSide. wy becomes 5, the Jack look. ww and xb become 6 and 8. Those last two are assigned further down the setup code, and I still need to confirm which sequence names 6 and 8 resolve.

I am not folding the duplicates into their original named fields, even though the setup comments point out that they resolve the same sequence name. Each node in the script keeps its own field, and merging them would change how this part of the file is laid out beyond what the rename needs. The "Unnamed" names are honest. They show which fields are per-node duplicates, and the comments in the setup code already warn that the lookups have to be changed together.

The behaviour of each handler should stay as it is. The null check, the log message and the branch structure around localVar_OSMH_Interior_OnLeftSide do not change. In point_5b82b0d2 the After callback is still passed only on the non-null path, so the comment there about playback ending in its own After callback still holds. I am also trimming the using directives down to System, System.Runtime.InteropServices, Melnoro, Melnoro.Gameplay, Melnoro.Script, Melnoro.Sequence and UnityEngine. SequenceEnded and the sequence types probably come from Melnoro.Sequence. Before I drop the others, such as Melnoro.Data, ExternalCsharp and the UI and Sound namespaces, I need to check that nothing else in the file uses them. A build of the whole generated set will catch any miss.

For tests, I want each handler to play exactly the sequence the setup looked up. For example, point_de153eac should play the Jack look conversation, and both left-side and off-left-side branches should play AnythingOnTheOtherSide. A null field should produce only the log line. A test should also confirm that point_5b82b0d2's After handler runs after that sequence ends, and does not run when the field is null.